Adding models to an active model set can crash when that set has no list yet for one of the model types (PLS, MLR, local, SVM, ANN, calc, PCA). Such sets are allowed to exist, so the add step should cope with them instead of failing.

The method shows the second list panel and then loops over plsmodels, checking whether each model is already in the active set before adding it. It reads and adds to aktivemodelset.models and probably to the other typed collections later in the same method. The comment I am writing notes that CreateMSTab permits any of these collections to be null. In that case the first Count, Contains or Add call on a missing collection throws a null reference exception. Guarding each access inside the loops would scatter checks across every branch. Creating the missing collections once, right before the loops, is simpler and covers every reader below.

I initialise all seven types, not only the ones a given call adds, because the later code may touch any of them. Collections that already exist are left as they are. One thing still needs a look: whether the UI binds to these collections before this point. Swapping in a new instance could leave an old binding pointing at null. A test should add each model type to a set whose collections are all null, check that nothing throws, and check that the models end up in the set. It should also check that a set with existing lists keeps its contents.